The connection parameters are named valueA and valueB in ServiceWrapper and in Set_Appserver. Callers and the doc comments have to spell out that one is the host and the other the port. The names should say what they carry, in the Spanish the rest of the codebase uses, so calls are read correctly.

Today ServiceWrapper<T> takes two strings, valueA and valueB, and concatenates them into the net.tcp address as host, then port, then the contract name. Nothing in the signature says which is which. Only the doc comment explains it, and the two are the same type, so swapping them at a call site compiles without complaint. I want the parameters to be servidor and puerto, matching the Spanish naming around them such as InicializaServer and g_Txterror. I'm keeping them as strings rather than changing the port's type. That keeps this a pure rename, and the address string stays exactly as it is built now.

The same rename has to run through the IKNmPasupWCF-side interface's Set_Appserver, its implementation in KNmPasup, and the stored fields g_valueA and g_valueB. Those fields are what InicializaServer uses to rebuild the channel after a lost connection. Any callers using named arguments, and any other Set_Appserver implementations, probably still need a look. A test should pin down that the endpoint URI is still net.tcp://servidor:puerto/ followed by the contract name.